ClientIPMessage never carries the client's IP. Its constructor ignores the argument, and the clientIP property can be set but not read, so there is nothing to put on the wire. The message should round-trip its IP string and sit in the ContainerPlugin namespace like the plugin's other contracts.

Today the ClientIPMessage(string clientIP) constructor has an empty body. The clientIP property under ProtoMember(1) has only an empty setter. Any value passed in or assigned is dropped, and protobuf-net has no getter to read from when it writes. I'll back the property with a _clientIP field, so the constructor and the setter store the value and the getter returns it. I still need to check that _clientIP is declared in the class. I'm keeping the parameterless constructor, because protobuf-net needs it for deserialization.

The sibling messages are getting the same treatment: constructors that assign their arguments, plus the ContainerPlugin namespace. For consistency I'll also add an internal static Serialize(ProtoWriter, ClientIPMessage) that forwards to ProtoFields.Write. Callers that refer to the type from the global namespace probably need a using directive. A test should build ClientIPMessage("x"), serialize and deserialize it, and check that clientIP comes back as "x". A null IP is probably just left off the wire.